In MapRayIntersection's ray-versus-block test, the local that holds the ray's origin coordinate on each axis is named `rad`. That reads like "radius" and misleads anyone checking the slab math. The name should say what it holds, with no change in behaviour. This is part of a general readability cleanup.

The loop runs over three axes and computes the block's min and max faces as blockPos[i] minus and plus 0.5. It then copies ray.origin[i] into a local called `rad` and ray.direction[i] into `dir`. If the direction is near zero, it rejects the ray when the origin lies outside the faces. Unless it has returned, it then computes t1 and t2 as (face − origin) / dir and swaps them so t1 is the smaller. Nothing here is a radius, so `rad` obscures a standard slab test. I will rename it to `origin` in the declaration, the parallel-ray check and both t computations. The name doesn't clash with `ray.origin`, because that one is always qualified.

This is a pure rename. The comparisons (strict < and > for the parallel case, the Epsilon check on dir) and the float.MaxValue miss value stay as they are. No other code references this local. A test that pins the existing hit distances and misses, including a ray parallel to an axis with its origin inside and outside the faces, should pass unchanged before and after.